Several boolean checks in the costing edit dialogs compare values explicitly against `true`, such as `DesignMode == true` and `isGroup == true`. This is redundant and noisy, and code-style analysis flags it. Clean it up so the conditions read naturally and the behavior stays exactly the same.

The constructor returns early when `DesignMode == true`. The grid cell-click handler reads `IsGroup` for the clicked row from `mGrpGridFunctions.Items` into `isGroup`. It tests `isGroup == true` twice: once inside the first-column branch to toggle expand/collapse, and once afterward to keep the selection on the last group row. Comparing a bool against `true` adds nothing. I only need the bare condition, which matches the other early return that calls `NetHelpers.Designing()` directly.

This is only valid if both values are plain `bool`. If `IsGroup` were a nullable bool, `== true` would be doing real work, and dropping it would not compile. `DesignMode` is a bool, and I should confirm that `IsGroup` is declared as a non-nullable bool as well. Other files probably get the same cleanup. No behavior changes, so existing tests of group toggling and selection should still pass unchanged.